When one inventory sheet ends and the next begins, the per-sheet item count carries over unless the firm is XXX and its numbering mismatch warning fires. Following sheets count wrongly, and that warning can fire falsely. Each sheet should count from zero, with its state reset.

In A02 the item counter `lpp` is set to zero only inside the branch that shows the "Renumeracja" warning. That branch runs only when `idfirm` is "XXX" and `lporz_max` differs from `lpp`. For every other firm, and for XXX sheets whose numbering matches, `lpp` keeps its value into the next sheet. That next sheet then compares an accumulated count against its own `lporz_max`. The fix is to reset `lpp` unconditionally, after the if block. Keeping the reset inside the warning branch ties a per-sheet reset to one firm's diagnostic, which is the bug. Resetting before the comparison would break the check.

A02 already clears the totals (`suma`, `p3`, `p1`, `sumaw`) after the RAZEM row prints them. I also set `p2` to 36 there. Its meaning is unclear from the name, and I still need to confirm that 36 matches its starting value where it is first set. A test should print two sheets, for a non-XXX firm and for XXX with matching counts. It should check that the second sheet's count starts at zero and that no false warning appears.